The tuning start method and GetFileSize in the HDNE capture class carry needless ceremony. Locals are zero-initialised and reassigned right away, a boolean is copied through an if/else, and a placeholder size variable exists only to return zero. I want these bodies tightened so the code reads plainly. Behaviour must stay exactly the same so that callers and Retry are unaffected.

The start method declares physicalChannel, channelMajor and channelMinor as zero near the top. It records the channel and file path, and only then overwrites the three values with truncated decimals read from the "N.Physical", "N.Major" and "N.Minor" settings keys. The zero values are never read, so I can declare each variable where it is assigned. After StartGraph returns, an if/else sets _isStarted to true or false to match ret. Assigning ret directly says the same thing. In GetFileSize, size is declared as 0 and never changes, so the else branch can return 0 directly. None of this is a bug. It is noise that makes a reader look for state that does not exist.

I keep the ordering the comments describe. The channel and path are still recorded before Tune, so Retry can repeat the call, and the decimal-to-int truncation is untouched. I am not changing the Refresh-then-Length flow in GetFileSize, or the non-null and Exists guard. Moving the declarations could in principle alter scope if another block in the method reused those names, so I need to check that before compiling. No other file needs changes. If there are tests, they should confirm three things: _isStarted tracks StartGraph's result both ways, GetFileSize returns 0 for a missing or unset file, and it returns the refreshed length otherwise.